Opening the options dialog and switching to the snooze page can overwrite the saved snooze setting before the user touches anything, so the box may not show the stored value. The page should show the saved snooze, and the setting should change only on user edits.

Right now `NumericUpDown1_ValueChanged` is wired with `Handles NumericUpDown1.ValueChanged`, and it copies the box value straight into `My.Settings.snooze`. The box's own construction, which sets its minimum and first value, probably raises ValueChanged before the load code runs. That writes the designer's value into the setting. When the load code then reads `My.Settings.snooze` back into `NumericUpDown1.Value`, it gets the clobbered value, not the saved one. The existing test saves 5, which probably happens to match or survive that initialisation, so it never caught this.

I'll drop the `Handles` clause and attach the handler with `AddHandler` at the end of the load routine, after `NumericUpDown1.Value = My.Settings.snooze`. Construction and the initial fill then don't write back, and later user edits still do. Guarding with a "loading" flag would also work, but late hookup is simpler and needs no extra state. I'll also add a comment saying why it's hooked late. The test should save a value other than 5, such as 4, and assert that the page shows 4 when it opens. It should then check that Cancel still leaves the setting at 4.